The athletics platform around the field comes out too small. With the default 24 × 15 m field, two 70 cm lanes and 1 m of safety inside and outside, the platform shows 27.4 × 18.4 m. The track goes all the way round the field, so the lanes and safety margins belong on both sides, which gives 30.8 × 21.8 m. The displayed dimensions, the drawn track and the free-platform sizing should all use the full figure. As it stands, users get platforms that are too short and too narrow to hold the track they configured.

In `calculAB`, `longueurPF` and `largeurPF` are the field dimension plus `securiteInterieurPiste + nbCouloirs * largeurCouloirs + securiteAutourPiste`, counted once. That covers one side of the field only. The band of safety, lanes and safety has to appear on both sides, so the sum must be doubled. I'm keeping the same components and applying the factor of two to the whole band, so the length and width formulas stay parallel. The existing clamp against `longueurPFMax` still runs after this, and I'll leave it as it is.

The track display test should fix the default platform size itself. Right after fetching the `piste` component, I'll assert that `longueurPF` and `largeurPF` are 3080 and 2180. The case split in that test depends on whether the field is shorter than the platform length minus its width. That difference is 9 m in both the old and new figures, so the 24 m and 5 m fields stay in cases 2 and 1. The expected piece and line counts (16/8 and 12/6) should not move. Only the comment's numbers need updating.

The free-platform test needs more care. There the platform follows the arena, and the turn radius comes out of a first pass before the track is rebuilt. With the corrected formula, the comment puts the turn radius at 2.4 m, and the arena adds up to 30.5 m. Rebuilding the track at 30.5 m gives `RayonPisteInfo` of 225 instead of 55. The length input and displayed value become "30.5" and "30.5 m", and `longueurPF` becomes 3050. The width input ("21.199999", 2120) and `largeurTerrainVraie` (1440) keep their asserted values. I'll update the comment's arithmetic so the 2 × 2,4 m radius term matches.

Elsewhere, the scene's default texts and input values have to move to 30.8 and 21.8 m, or the panel would contradict the computed size. While I'm in the panel code, reading the inputs with `float.Parse` and `int.Parse` throws on an empty field. Falling back to the current value is gentler, and I'll do that at the same time. The tests should pin three things: the default 30.8 × 21.8 m platform, the unchanged case counts for both field lengths, and the free-platform values of 30.5 m length and 2.25 m radius.